Much of the game and the Lua mod scripts call into the game handler to spawn things: mapped objects, item drops, drop-table rolls, projectiles and companion wisps. Those same callers also ask it for the livings or enemies within a radius. Today those entry points are missing or incomplete. Modding events can be left without a list, so listeners cannot register. Motion-controller buttons never raise onButtonPress, and the shadow setting is not applied to renderers already in the scene. Spawning should work the same way in a networked session and offline, tell mods before and after each spawn, and give the same drop for the same seed.

The handler already keeps the global living and enemy lists, the string-to-object mapper, the drop table handler and the per-event listener lists. CreateEventNameRefs scans the fields by reflection to map each e_ list to its event name. What it lacks is the layer on top that callers expect. There is no single way to turn a prefab into an instance that respects the network session. There are no drop or projectile helpers and no radius queries. The e_ fields are only looked up, never created, so any of them left null cannot be registered on or found by InvokeModdingEvent.

I want every spawn to go through one private path. The public QueueInstantiate overloads differ in their arguments: position only, position and rotation, a parent with a registerNetwork switch, or a parent transform to copy the pose from. All of them should funnel into that path. It uses runner.Spawn only when the caller wants a networked object, the runner exists and is running, and the prefab carries a NetworkObject. Otherwise it calls Instantiate locally and still invokes onBeforeSpawned if the instance has a NetworkObject. That way initialisation code behaves the same offline. The world generator keeps building shared pieces locally by passing false. The onPreObjectSpawn and onPostObjectSpawn listeners keyed by prefab run around the spawn, and I iterate over copies in case a listener unregisters itself mid-call. Despite the name, nothing is actually queued. I keep the name because callers use it, and I accept useLocal and prewarm but do nothing with them: in shared mode each peer spawns for itself, and immediate spawns leave nothing to prewarm.

The drop path needs care. An unknown table logs an error, while a table whose weights sum to zero or less returns nothing quietly. I seed System.Random with the hash so the same source rolls the same entry. The cumulative roll falls back to the last entry with positive weight in case floating-point drift leaves nothing matched. Random.Next takes an exclusive upper bound, so I add one, clamp maxAmount up to minAmount, and force at least one item. An entry whose id maps to no prefab is a "nothing" drop and yields an empty array. A "prefix:name" id forces the relic or potion depending on whether the prefab has ItemUpgrade or ItemPotion.

For projectiles, FireMultiProjectile centres the fan with step = i - (amount - 1) / 2. It rotates around world up for the sideways spread and around the cross of up and the direction for the vertical spread, then calls FireProjectile without a sound so the sound plays once. The wisp spawner counts only wisps this peer has state authority over. At the cap it bumps MergedWispCount on the one with the fewest merges instead of spawning. The shadow toggle must skip ShadowsOnly renderers so the player's body shadow survives.

Other pieces have to exist alongside this. The hit-splash purge and the transform filter move to named predicates, IsHitSplashExpired and IsTransformAlive, which need defining. The same goes for GetDropEntryWeight, the Create...BeforeSpawned factories, _foundCompanionWispsCache, and the dropPosition and forward fields, which probably feed those factories. Awake has to run CreateModdingEventLists before CreateEventNameRefs. The ModLoader reload lists need their names added to the lookup by hand, because the reflection scan only looks at this handler's own fields. The sixteen controller callbacks still need binding at startup and in InitializePlayerRigLate.

A test should pin several things down. The same hash yields the same entry and count, and the amount stays between one and the clamped maximum. A null prefab returns null and logs an error. The local path still calls onBeforeSpawned, and post-spawn listeners receive the instance. A three-shot fan at ten degrees comes out at -10, 0 and +10. After Awake, no e_ field is null.